The social module test only proves that a friend on another game version cannot be challenged and that a friend on the same version can have a challenge sent. It never checks what happens after acceptance. Coverage should confirm that an accepted challenge actually leads into a PvP challenge match against that friend.

Right now the test ends once SendChallenge returns true after friend.CustomGameMeta is set to module.CustomMetadata. Its name still describes the denial half, the version mismatch with CHALLENGE_DENY_REASON_LOCAL_VERSION_IS_NEWER. So a regression anywhere after sending, such as accepted challenges no longer starting matchmaking or the wrong mode being set, would go unnoticed. I'd rather extend this scenario than write a new test, because the app, the module and the friend with matching metadata are already set up here.

After sending, I'll call challenges.ChallengeAccepted with module.CustomMetadata. I'll fetch PvpModel from the app and use app.RunUntil until OpponentPlayerId equals friend.PersonaId, because the transition is probably asynchronous and a direct assert could race. Then I'll assert that the ScreenLoader's top screen is named "Matchmaking" and that pvp.Mode is PvpMode.PvpChallenge. The test name changes to describe the successful challenge into a match. No production code needs to change.